Several things on the Linux build misbehave and the tests should hold the fixes. When a server sends a cookie whose Expires date contains a comma, such as "Wed, 21 Oct 2037", our WebClient mangles it, so the cookie is lost or a date fragment gets sent back to the server. The radios example given an unknown name like "Wifi" quietly toggles Bluetooth. It should refuse with usage text on stderr and exit code 2. A main window title with Latin-1 letters such as "Größe Ü" should read back correctly. After a Bluetooth toggle, the desired state should match the actual state.

Today WebClient reads the response's Set-Cookie values with response.Headers.GetValues("Set-Cookie") and parses each piece. That works for the cookies the test sends now (session, gone, safe, other), because none of them has a comma. An Expires attribute does: "Expires=Wed, 21 Oct 2037 07:28:00 GMT" gets cut at "Wed,". One half ends up as a cookie named with a date fragment, or the real cookie loses its expiry. In the worst case "21 Oct 2037 07:28:00 GMT" goes back to the server in the Cookie header.

I want to take the whole joined header and split it only at a comma that is followed by something shaped like the next "name=". A lookahead such as ",(?=\s*[^;,=\s]+=)" does that. The comma in "Wed, 21 Oct" is followed by " 21 Oct 2037 07:28:00 GMT; Path=/", which has no "=" before the ";", so it stays inside its cookie. I considered splitting on ", " and patching dates back together afterwards, but that depends on how dates are formatted. The lookahead relies only on cookie syntax.

For the cookie test, I add a fifth cookie named visit with a far-future Expires and Path=/. The expected name list grows to include "visit". The count after the later requests stays one below the list length, because the expired "gone" cookie still removes itself. I also check that the second request's Cookie header contains "visit=1" and does not contain "GMT". That catches exactly the leak of a date fragment.

The radios example currently maps anything that is not "WiFi" or "Phone" to radios.Bluetooth, so a typo like "Wifi" flips a real radio. I want Bluetooth matched by name, with unknown names giving a null device and breaking out before ChangeDeviceState runs. The test runs SmartFrameworkExample.exe under mono with "radios Wifi". It expects empty stdout, stderr starting with "usage:" and exit code 2. Breaking out probably reaches the existing usage path, but I still need to check that the usage text goes to stderr and that the exit code really is 2.

In the radio toggle test I add a check that now.DesiredSate equals the flipped state once ActualState does. The radio list and the Bluetooth stack are one device here, so what we asked for and what we got should match after Refresh. If the two are read from different places today, that needs fixing in the radio code, which I still have to look at.

For the process list test, I start xmessage with the title "Größe Ü" and LC_ALL=C.UTF-8 instead of "-name TestWindow". xmessage then sets the title as a Latin-1 WM_NAME rather than UTF-8, and MainWindowTitle has to read back "Größe Ü" exactly. The old ASCII name could never show a wrong decoding. The code that reads the window title probably assumes UTF-8 or ASCII, so I'll check how it decodes WM_NAME. The file also needs System.IO for Path.Combine and Programs.Dir in the new test, if it isn't already imported.